Callers of the translation cache pass its boolean flag under names that do not match the method: the connection registry uses `force`, the mail sender uses `ignoreTeams`, and the Jira report sender uses `currentlyLoggedIn`. `GetTranslationAsync` only knows `withInvoiceTranslation`, so these calls probably do not build. The comment in the connection registry also claims the flag bypasses the cache, which is misleading. Connection providers should get the translation that includes invoice texts. Mailing and report mails should get the plain translation. Both the calls and the comments should say plainly which one each caller gets.

`TranslationCache.GetTranslationAsync` takes `withInvoiceTranslation` and a cancellation token. The language comes from the current snapshot and picks the cache entry. Every method in `ConnectionRegistry` passes `force: true`. The mailing code passes `ignoreTeams: false`, and `JiraReportMailSender` passes `currentlyLoggedIn: false`. A C# named argument has to match a parameter name, so unless some other overload still exists (worth a quick check), none of these calls resolve. The comment over `GetMyConnections` also describes `force` as fetching a fresh translation instead of a cached one. That does not match what the flag now means: it chooses whether invoice texts are included.

The fix is to keep the boolean and the values each caller already passes, and to spell the argument as `withInvoiceTranslation`. That keeps `true` for the four registry methods: `GetMyConnections`, `GetConnectionTypes`, `GetConnectionsConfiguration` and `GetConnectionsForHelp`. It keeps `false` for the mailing and Jira senders. I am also giving the method's parameters defaults (`false` and `default`), so plain callers can leave them out. Even so, I keep the argument named and explicit at every call site, because a bare `true` would say nothing to a reader. Positional calls would compile too, but they would hide exactly the distinction that was lost here. I am rewriting the registry comment to say the providers get the translation with invoice texts, and dropping the claim about bypassing the cache.

Other callers may still use outdated argument names, so I need to search the whole solution for `GetTranslationAsync`. The other comments in the registry, about null timelines and dropped null entries, stay as they are. A test should check two things: the context built in `ConnectionRegistry` uses the mapper from the invoice-enabled translation, and the mail senders ask for the non-invoice one. It should also check that a language change in the snapshot still selects a separate cache entry.